The DLT label-saving code in CBusLogicModel is hard to read. The bitmap sent with each label is held in a variable called `html`, and the progress step is computed with a cast that does nothing. Other files in the model have the same trouble with placeholder names. This is a readability cleanup: names should describe what they hold, and behaviour, including progress values and device calls, should stay exactly as it is.

In the DLT save loop, the progress step is `(int)(70 / hsDlt.Count)`. Both operands are already integers, so the division truncates before the cast, and the cast has no effect. Dropping it gives the same value. The comment about steps of 23 and a progress of 20 once there are more than 70 tags still holds. In the image branch, `tag.Image` is cast to `System.Drawing.Bitmap` and stored in `html`. That name is misleading, because the value is a bitmap that goes to `LightingDynamic` or `TriggerDynamic`. I'll rename it to `bitmap` and update the null check and both calls. A rename alone is enough. Restructuring the branch would risk changing which call runs when `ParentLevel` is null. I'm leaving untouched the font-size parse and the error reporting through `ReportErrorIfNotSucceed`.

The same sweep covers other files in the project. Examples are `n` and `temp` in the network lookup, `MagincWord` for the 255 "no group" sentinel, the literal 172 for the air-conditioning application, and `str1`/`str2` parameters on the request methods. Renaming parameters on public methods can break callers that pass arguments by name, so those call sites probably need a look. No new behaviour is meant. Existing tests of label saving and progress reporting should pass unchanged, and a check that the progress values stay the same for a few tag counts would confirm that dropping the cast changed nothing.